The export wizard tests repeat the same steps over and over: picking the download-to-folder option, typing the destination and choosing a file format, and, for the failure cases, clicking OK on the error box, waiting for the run to end and checking the message and the final button states. The copies have drifted. The failed-emails test never checks that Back and Pause end disabled, and some tests leave the format unset. I want these steps shared so every error path checks the same end state and new tests stay short.

Several tests in this fixture pick a download folder the same way. They get the rdbDownloadPath radio button and check it, set txtDownloadPath to a fresh folder, and usually check a format button, rdbEML or rdbMSG. Three error tests also end the same way. Each one arms Ui.ClickWhenShown("OK") to catch the message box, calls host.Next(), calls host.WaitForFinish() and asserts that the captured message contains a resource string, and two then assert that host.Buttons reads "< Back(off) Pause(off) Finish". The MSG-blocked test and the PST test have that last check. The max-failed-emails test does not. It asserts the message and then moves straight on to counts and status.

I will add two private static helpers next to SearchMailbox and Counts. DownloadTo takes the options page, a folder and a format button name that defaults to "rdbEML". It checks the download radio, sets the path text and checks the format. RunToError takes the host and the expected error text and does the whole arm, Next, wait, assert message, assert buttons sequence. I am keeping RunToError free of Counts and status checks, because only the email test needs those. That test keeps its own assertions after the call. A bigger helper with optional extras would hide what each test is really checking.

Order matters in RunToError. The message catcher has to be armed before Next, or the modal box could appear with nothing to dismiss it and the test would hang. The helper keeps the same order the inline code used. The text check stays a Contains, because the shown message may wrap the resource string in more text.

The behaviour changes are small, but I should state them. The email test now also asserts that Back and Pause end disabled. I expect that holds, since it ends through the same error path, but running the test will show whether it does. The pause test and the cancel-confirmation test only set the path before. They did not pick a format. With DownloadTo they now check rdbEML explicitly. EML is probably the default selection, so they should behave the same, but I want to check the designer default for rdbEML. If it is not the default, these tests will run under a different format than before, and that is worth knowing either way. The PST test does not use DownloadTo, because it sets rdbDownloadPST and txtPSTPath, which are different controls.

In the MSG-blocked test, the second run reuses the same options page after host.Click(0) and only changes the path text. It keeps setting txtDownloadPath inline rather than calling DownloadTo, because the radio buttons are already in place from the first run. Re-checking them would be harmless but is not needed.

Nothing outside this test file needs to change. Ui.Get, Ui.ClickWhenShown, Host.Next, WaitForFinish and Buttons are all used as they already are. The tests should still pin down the same facts: the exported file counts and layout for EML and MSG, the PST failure message, the pause and cancel button sequences, and the failed-email limit with counts of "105/0/" plus MaxFailedEmails + 1. On top of that, every error-ending run now also proves that the wizard leaves only Finish enabled.